Several view and view-model classes have built up private helpers that nothing calls any more, such as an old help-line item template in this component. They clutter the code, mislead readers about what the UI does, and add analyzer noise. Remove that dead code without changing how anything looks or behaves.

In this component, CreateHelpLineTemplate builds a FuncDataTemplate that creates a wrapping TextBlock themed with "Pp.TextTheme.DesignHelp". It binds the item itself with the format "· {0}". As far as I can find, nothing assigns this template to an ItemsControl any more, so it is dead. Before deleting it, I still need to search the project, including any XAML or reflection-based lookups, to confirm that. The same clean-up covers other classes that have grown unused private FindTheme, SetOrBind, Apply and BindResource helpers, plus relay command methods that no view uses.

Deleting the method is better than keeping it "just in case", because a template nobody applies suggests a help-line UI that does not exist. Deleting it may leave things orphaned, so I need to check three of them. The first is the "Pp.TextTheme.DesignHelp" resource, which may now have no users. The second is this file's FindTheme, which the other templates may or may not still call. The third is any using directives, such as those for Binding or TextWrapping, that may now be unused. There are no behavioural tests to add. What matters is that the build stays clean, with no new unused-member or missing-member warnings, and that existing UI tests still pass unchanged.